In the block that underlines findings in a Word range, each branch stores its colour in a local called `hexCodeForColor`. The name is misleading. `ColorTranslator.ToOle` returns an OLE colour integer, not a hex code. The comment just above even explains the red-green-blue byte packing, which makes the mismatch stand out. Anyone reading or maintaining this code may think the value is a hex string or a formatted code. The local should have a name that says what it is for: the colour applied to the underline. How findings are underlined and coloured must not change at all.

The code picks an underline style and colour for `findingRange` from the finding's type `item.t`. Type 2, type 5, and the final else each get a wavy line in a set colour. Type 6 with an empty or "0" `item.b` gets a single line. Type 6 whose `lastTwoDigits` is "80" or "85" gets a dash line in green. A first branch, whose condition sits just above this block, gets a heavy wavy line in purple. Every branch declares `int hexCodeForColor = ColorTranslator.ToOle(Color.FromArgb(...))` and then assigns that value to `findingRange.Font.UnderlineColor.RGB`.

The issue is only the name. `ToOle` gives back an int in the OLE colour format that Office expects. The comment in the first branch says as much, noting that (128, 0, 128) becomes 0x800080. Calling the value a "hex code" confuses its type with one way of writing it, and the name doesn't say what the colour is for. In each branch the value is used once, as the underline colour. So `underlineColor` is the obvious name.

I could also hoist a single local above the if/else chain, or pull the branch bodies into a helper that takes a style and a colour. That would remove a lot of repetition. But it changes the shape of the branching, and it risks mixing up the pairing between each style and its colour. That pairing differs in subtle ways across branches: three branches use red with two different styles. I'm keeping this to a rename in every branch, so the review stays trivial and behaviour clearly stays the same. Each declaration lives in its own block scope, so using the same new name in all six branches doesn't collide. I still need to check that nothing else in the enclosing method already declares `underlineColor` in an outer scope, because C# rejects that kind of shadowing.

No other code has to change. The locals are block-scoped, so nothing outside these branches can refer to them. The `Color.FromArgb` arguments, the `MsoTextUnderlineType` values, the branch conditions, and the later `originalState.RestoreTo(findingRange)` call all stay exactly as they are. The comment about byte order still makes sense next to the renamed local.

Since nothing observable changes, no new test is needed to drive this. If there is coverage that runs this path against Word, it should keep passing. The useful thing to pin down is the mapping from each finding category to its underline style and OLE colour. For example, type 5 should get a wavy line with the colour from (244, 162, 41), and type 6 with suffix "80" should get a dash line in (0, 128, 0). That way any later consolidation of these branches can't quietly swap a colour.